The managed plane-equation wrapper has no way to find the closest point on the plane to a given 3D point. It also cannot wrap native plane equations owned by other objects as read-only or owned views. Both are needed to match the other geometry wrappers.

Today OnPlaneEquation keeps m_ptr and m_cptr next to a base vector wrapper. It has no internal constructors that take an existing native ON_PlaneEquation pointer together with an owner. Code that gets a plane equation out of native memory therefore cannot hand it back to users. The box wrapper already follows the pattern I want. The owner-only form sets just m_cptr and leaves m_ptr null, so mutators refuse. The handleDelete form sets both pointers. I will mirror that pattern and pass the pointer, cast to ON_3dVector*, through to the matching base constructors, so the inherited vector view points at the same memory.

ClosestPointTo allocates a fresh On3dPoint and calls the native routine with m_cptr, so it also works on const views. It reads the input point through its constPointer, so read-only points are accepted too. A null argument is passed on as a null pointer. What the native side does with that still needs a check. A test should confirm that the projected point lies on the plane and that a const-wrapped equation can still call it.